The team strip on the unit page still takes its team list and active team number from the old team data and the old per-user unit record. The quest preparation screen, the unit list and the upgrade screen already read teams and the active team from the user object. Because of this, the team highlighted in team management can differ from the one quest preparation uses. A team picked in one place may also not carry over to the other. Team management should list the user object's teams, open on its active team, and save the chosen team back there, so every screen agrees on the current team.

TeamController builds its strip from GameManager.instance.TeamData, in that dictionary's own order; despite its name, the `sortedTeam` copy does no sorting. It then picks a number to display. When we come back from the Quest page in the TEAM_MANAGE_QUEST stage and `user_data.unit.useTeamIds()` is true, that number is `QuestPanel.LoadedTeamIndex`. Otherwise it is `user_data.unit.active_team_num`. After centring, the team-manage and quest-list cases write the number back into `active_team_num`. A later block, also gated on the Quest page and `useTeamIds()`, centres on `LoadedTeamIndex` and returns early.

The other screens have moved on. QuestPrepareController's Render reads `UserObj.ActiveTeamID` and builds from `UserObj.OUnit.Teams`. UnitController and UpgradeController work from `UserObj.OUnit`. So this controller is reading and writing a second copy of the same state. A team chosen here lands in `active_team_num`, which quest preparation probably never looks at, and the reverse is true as well. That mismatch is the bug.

The fix is to source everything from the user object. The strip iterates `UserObj.OUnit.Teams`, and the displayed number becomes `UserObj.ActiveTeamID`. Both write-backs go to `ActiveTeamID`. I considered keeping `QuestPanel.LoadedTeamIndex` for the return-from-quest path, but quest preparation now sets it to `activeTeamID` right before centring. Reading it here would only add a second name for the same value, and it could go stale. Reading `ActiveTeamID` directly is simpler. After this, the if/else that picks `NumberDisplay` gives the same value in both branches. I'll leave that structure alone for now and not fold it into this change.

The `useTeamIds()` flag has no counterpart on the user object. What the early-return path really needs is for the active team to exist in the strip, because it indexes `KeyMapper` with that id. So the gate becomes `UserObj.OUnit.Teams.ContainsKey(ActiveTeamID.ToString())`. Team keys are strings while `ActiveTeamID` is an int, so the `ToString()` matters. That gate protects the early return, but the team-manage and quest-list cases also index `KeyMapper[NumberDisplay]`. If `ActiveTeamID` names a team that isn't in `Teams`, those lookups can fail. The single-team mapping to child 0 covers one case, and I need to check that it, or something else, covers the rest. The iteration order of `Teams` decides child indices, and `KeyMapper` has to keep following it.

Other code still reading `TeamData`, `active_team_num` or `useTeamIds()` needs a look. If anything still depends on those values, changing teams here will no longer update them. Those callers should move to the user object too, or be confirmed dead.

A test should cover three cases. First, when the user returns from quest preparation with active team N, the strip centres on team N and the label reads the manage-team text. Second, after swiping to another team in team management or the quest list, `UserObj.ActiveTeamID` holds the new id, and quest preparation then opens centred on that same team. Third, an `ActiveTeamID` missing from `Teams` should not take the early-return path.